When citizens are working on a stage of a wonder, the wonder's progress bar does not move. It should fill as the stage's work time passes and count down the time left, the same way it does during other timed phases. Without this, players cannot see how far along a wonder stage is.

In WonderHelper's render update, the progress bar is refreshed only when the state machine is in STATE_REPLACING2. Otherwise it may fall through to the cooldown bar, when the wonder is constructed, harvestable, on cooldown and selected. The working state, STATE_WORKING2, is the phase where the citizens spend the stage's workTime, and it never reaches UpdateProgressBar. So the bar stays frozen for the whole stage. The simplest fix is to add STATE_WORKING2 to that same condition, since UpdateProgressBar presumably already fills the bar from elapsed versus total time. I still need to confirm that it computes the right figures for the working state rather than only for replacing. The early return while the entity is upgrading stays as it is.

For the test, I set up a wonder with gold contribution 500 and workTime 60, give it 400 gold, and contribute. After a sim tick, gold should drop to 300. I then wait 30 seconds and run a render tick. The Foreground sprite's fillAmount should sit near half, and the Label should read the time string for 30 seconds.